The SQL calls in this class describe their output types as bare numeric casts to PBDataType, such as a cast of 10. A reader can't tell which type that means without looking it up. The intent should be readable directly, matching the cleanup being applied across the other generated service classes.

In this file the two embedded SQL calls that pass ls_date_type as an input and read into _param1 and _param2 each pass a one-element PBDataType array holding the cast value 10. Elsewhere in the project the same numbers are being swapped for named members: 7 becomes Int, 8 becomes Long and 10 becomes String. That mapping tells me 10 is the string type. The fix is to write PBDataType.String in both arrays. The value passed to the SQL layer is probably the same, so behaviour should not change.

Another option would be shared local or static fields like the type_string local that uf_trigger_action in this same class uses. These two call sites only need a single inline element, though, so the enum member inline is the smallest readable edit. I am leaving the DBFetchDirection casts alone, as the other files do. For verification, a build plus a run of both fetch paths should show that _param1 and _param2 still receive strings.